Weapon, handling, helmet camo and aero purchase screens built in the test scene cannot be driven the way tests need. The purchase button's name does not match the name tests click ("upgradeButton"). Helmet models have nowhere to be stored under the screen. Tests should be able to open these screens, buy tunings, and see the model retextured.

The scene builder's CustomiseButton names each purchase button as the given name plus "Btn". The new Armory tests click "upgradeButton", so the suffix has to become "Button". Changing the name at this one place is cleaner than adding aliases in each test. I should probably check other places that look up these buttons by the old "Btn" suffix. Back buttons such as "backBtn" are named elsewhere, so they stay as they are.

The helmet camo and aero screens contain a HelmetController. It probably indexes HelmetStorage by helmet type when it loads a helmet model. In the built scene that array is never sized, so I allocate it with Helmets.helmets.Count + 1 slots for every controller, including inactive ones. The extra slot probably covers an index that runs one past the list, though I still need to confirm which index the controller uses. The tests should pin down several things: the model's "body" or "shell" renderer wears the selected camo's texture, tapping upgradeButton sends buytuning with the right tuning_group, and the uses-left text updates after tuningbuyed.